Wherever a class director is listed, the full name held in the record is shown, even when the teacher has a short name (NomeReduzido) on file. Lists and printouts should show the director's short name when one exists, and the stored name otherwise.

The class director DTO in DALDTOs keeps PK_Professor and Nome, plus the reception day and the lesson time (FK_TempoLectivoAtendimento). It has no link to the teacher's NomeReduzido, so any caller that wants a compact name has to reach the teacher record itself. I am adding a small method on the DTO. When PK_Professor is positive, it loads DALIDENT.Professor and reads NomeReduzido. If that value is empty or only whitespace, or there is no teacher key, it returns Nome. The rule then lives in one place instead of being repeated at each call site.

Each call with a positive PK_Professor costs a database load, so calling it in a loop over many directors may be slow. Where that matters, callers can probably batch the lookup themselves. Tests should cover a key of zero, a blank short name and a filled short name.